The page-building code in the MBView controls is hard to read because of placeholder names. Buttons are called btn2 through btn5, the generic click handler is Btn_Click, and nearby code has names like varuns, mTooltip, temp and tt. The error reporting during control creation also passes arguments that are probably just the defaults. I want these spots tidied so that each name says what the thing is and the calls read cleanly. Nothing a user sees should change.

In the control-creation switch, each ValueDisplayType case builds its own button. SL builds a PagesButton wired to PageSelected, SN and SP build ActionButtons wired to NextPageClick and PrevPageClick, and the default case builds an ActionButton wired to Btn_Click. The locals btn2 to btn5 say nothing about their role. I'll rename them pagesButton, nextButton, prevButton and pageButton, and rename Btn_Click to PageButtonClick so the handler matches the button it serves. Each local lives only inside its own case and is added to Controls at once, so the renames are purely local. The only outside reference to the handler is the subscription in the default case, but I should search the project for any other use of Btn_Click before renaming it.

The catch block builds an ErrorMessageBox with MessageBoxButtons.OK and false. I'm dropping those two arguments on the assumption that they equal the constructor's defaults. I have to check the ErrorMessageBox signature before doing this. If the defaults differ, the dialog's buttons or the meaning of the boolean would quietly change. The sibling control that has the same catch needs the same edit so the two stay consistent.

While I'm here, the same kind of cleanup applies elsewhere. The value handler's varuns becomes registerValue, and in the tooltip control mTooltip becomes control, temp becomes oldTop, and the tt temporary is inlined into SetToolTip. The clamp and the early return when _top is unchanged keep their logic. There is no behaviour to test beyond a build and a quick manual check that the page buttons still navigate and the error dialog still appears.